The report data-access class has leftover local names that say nothing about their purpose: a connection result stored in `str`, an audit library instance called `new2`, and a throwaway `dataSet` variable assigned inline just to reach its first table. This makes the audit and description report code harder to read and review. I want these spots to read clearly, with no change in behaviour: same calls, same results, same error handling.

In the constructor, `DBConnection.Initconnection` returns a string that is kept in a local named `str` and never read. I'll rename it `connMessage` so it says what it is, and I'll keep the assignment so the call itself stays the same. In `getAuditReport`, the `utinew` instance is called `new2`. Its only use is `AuditUsukdetails`, so `auditLibrary` describes it better. The pre-report call before it, the `gcErrormessage` capture into `lastErrorMessage` and the `ErrorHelper.HasError` check all stay as they are. Renaming a local has no effect outside the method.

In the description query method, `DataSet dataSet = null` exists only so the return expression can assign to it and then index `.Tables[0]`. The variable is never read afterward, so returning `currentDatabase.ExecuteDataSet(sqlStringCommand).Tables[0]` directly is equivalent. If `ExecuteDataSet` or the table access throws, the existing catch block still sees it exactly as before. The text command built from "Description_new" also stays the same. Nothing else needs to change. Since this is naming and tidying only, existing tests or a manual run of the audit and description reports should give identical tables and the same error messages.